The GetApp tests install their own JS runtime wrapper just so that property reads such as navigator.userAgent reach bunit's planned results. The shared test context now supplies the JS runtime for every job test, so this private override duplicates that work and replaces the shared runtime in these tests. GetApp should render on the shared runtime, with the user agent still planned per test.

Today RenderGetApp registers a PropertyReadingJSRuntime singleton as IJSRuntime before planning "navigator.userAgent" and rendering GetApp. That wrapper forwards both InvokeAsync overloads to bunit's runtime. It turns GetValueAsync, which bunit 2.15 leaves to the interface's NotImplementedException, into an InvokeAsync of the same identifier, so JSInterop.Setup can answer it. JobContext is about to register its own IJSRuntime wrapper around JSInterop.JSRuntime in its constructor. The later registration in RenderGetApp would probably win in these tests. GetApp would then run on a runtime that lacks whatever the shared wrapper adds, and the job tests would not all see the same JS behaviour.

So I'll delete the private class and its registration and keep only the Setup of the user agent and the Render. That means the shared wrapper has to map GetValueAsync to an invocation too, or the user-agent read fails again; I need to confirm it does. The GetApp tests for each user agent should still pick the right store link, which shows that the property read reaches the planned result through the shared runtime.